The MATLAB service maps parameter types by matching exact strings such as "String". Callers sometimes write the data type in another form, such as "Double[,]" for a 2D double array, and that form is not recognised today. Such spellings should be normalised before mapping. The tests should use that form so the mapping is covered.

SwitchTypeValue switches directly on para.DataType. Only the exact names listed in the case labels match, starting with "String". A parameter whose type is written another way, such as "Double[,]" instead of the name the cases expect, probably drops into the default branch or gets no MatlabType at all. I will pass the type through DataConvert.FormatDataTypesFromStr before the switch, so that the case labels stay the same and the spelling is normalised in one place. The other option is to add an extra case label for every spelling. That would spread aliases through the switch and into any other code that reads DataType.

In the test fixture, the "m" parameter currently declares "Double2Darray". I will change it to "Double[,]" so the test goes through the normalisation. I still need to check that FormatDataTypesFromStr turns that string into whatever label the 2D-double case uses. I also need to check that the canonical names like "String" and "DoubleArray" come back unchanged, so the other fixture parameters keep mapping the same way. The test should assert the MatlabType given to "m".